In the ACL editor, a group can be added to the list alongside users. Once it is there, choosing a different privilege for that group's row from the list menu does nothing, and the row keeps its old access. Group rows should accept privilege changes the way user rows do, so administrators can adjust a group's access without removing and re-adding it.

Today, when a menu command or token change arrives for a list row, the editor resolves the row's sid only through `_po.getUserFromID(sid)`. Adding a group is accepted and yields a row such as " Designers|Read Access". The group's sid is not a user ID, so the lookup returns null. The code then treats the row as an unknown identity and silently ignores the change. Both places that handle this need the same fallback, the loop in the editor itself and the one reached through `editor._po`. When the user lookup fails, I walk `_po.getGroups()` and match `g.getID()` ordinally against the sid. I stop as soon as `id` is non-null, so a user match still wins. I'm not adding a general identity lookup on `_po`, because the add path already treats "not a user, so a group" as its rule, and mirroring that keeps the change small. If neither lookup matches, the row stays ignored as before.

The test should add "Designers" with Read Access and check that it shows up as a second row. It then sets the editor's tokens to Read and Write. It selects row 1 and applies the "Write Access" menu entry, and asserts that the group row now reads Write Access. It finishes by removing that row with the toolbar, which confirms that removing a group row still works.